Several identifiers across the level-select and FTUE code are misspelled, for example the FTUE panel's additional-message index field, which is cased inconsistently. The misspellings make the code harder to search and read. Correct the spellings consistently so the behaviour stays exactly the same, including string-named callbacks that must keep matching their methods.

In this file the only problem is the private field additionalMessageindex, whose lowercase "i" breaks the camelCase used by the other fields. It is set to -1 when a message is shown, so the first Next call moves to additionalMessages[0]. Next increments it, compares it with mainFTUEMessage.additionalMessages.Length to decide whether to Close, and otherwise uses it to Populate the next message. Because the field is private, renaming it to additionalMessageIndex only touches those uses. The -1 start, the >= bound and the close-or-populate branch all stay as they are.

This is part of a wider spelling cleanup. In the other files, renaming public methods such as CenterOnClosestIslad and CenteronIsland means every caller has to change at the same time. The iTween "oncomplete" strings are the risky part: they name their methods by string, so each string has to change together with its method, or the callback will fail quietly. A check should confirm that the FTUE sequence still walks through every additional message and then closes.